Pausing disables the player, boss and raycaster, but nothing checks that the hero's body actually stops moving during the pause, or that it carries on swimming afterwards. The pause should fully freeze the hero in place, and resuming should restore normal forward movement.

The pause test currently confirms that the ResumeButton appears and that Player, BossMovement, Boss and the raycaster are disabled. After resume, it confirms they are re-enabled. Nothing pins the hero's position. A disabled behaviour does not necessarily freeze a body that physics or leftover velocity is still moving. A pause that drifts, or a resume that leaves the hero stalled, would pass unnoticed. I want the fix to make the hero hold exactly still once the clocks reach zero, without bolting on a separate position lock, so resuming just lets time run again.

The test should first look at PauseButton for one more second, so the pause has fully taken hold. Then it records the position, looks for three more seconds, and requires exact equality. After two seconds on ResumeButton, z must exceed the recorded z by more than 10. That proves movement really resumes. Shifting movement timing probably nudges other expectations, such as the efficiency score elsewhere, so those need a look.